Entity classes like Cue expose their state through observable properties and collections. Today there is no shared contract tying each entity to the rest of the entity system. Callers that want to treat any entity uniformly, for example to watch for changes or reach its internal backing map, cannot do so through one common shape. Each entity should present a uniform, typed public interface over its properties and a common internal surface, so generic code can work across all entities.

Right now Cue already exposes its observable properties, such as IsEnabled and CompletionTime, as IObservableProperty wrappers over backing fields named with a trailing underscore. Nothing, though, declares Cue to be an entity in a way generic code can rely on. I want each entity partial class to implement both its public interface and Pro.Entity.Properties.IInternalEntity. It should also carry the plumbing fields: a ValuesFactory, an IEntityScheduler, the LoroMap it sits on, a CompositeDisposable for linked disposables, and a WhenChangeHappens stream of Unit. Declaring this in an extra partial block keeps the hand-written body untouched. ICue becomes a partial interface deriving from IEntity, listing every property with its exact type: optional Guids for the completion target and action, IComplexObservableProperty for HotKey, and IComplexCollection for Actions.

The same pattern applies across the other entities: Arrangement, BibleReference, Ccli, the action types and Calendar's Event. Some existing interfaces have to become partial so these declarations can merge with them, as ICalendar does. I still need to check that the existing Cue declaration is partial and that its backing field types match the ones declared here, or the compiler will complain about duplicates or mismatches. A test should check that a constructed Cue can be cast to ICue and IInternalEntity, and that WhenChangeHappens fires when a property such as IsEnabled changes.